Two problems in the keyboard designer. First, saving a design writes the menu tree's ".heirarchy" file before the design has been validated and saved, so a save that does not go through can still leave a tree file behind, and it may not match what ends up on disk. The tree should be written only once the keyboard itself has been saved. Second, editing a key that has no operation assigned, or a selection that includes such a key, throws a null reference instead of working. Keys without an operation are legitimate and should be handled.

In SaveDesign the first thing after the null check is building a TreeViewSerializer and writing treeMenu.MenuTreeView to keyboard.FileName plus ".heirarchy", with every exception swallowed. Only after that does validation run. When validation fails on a MENU keyboard, ReturnObject is the page, and that path probably leaves the method without saving. So the tree file can be written for a design that is never saved. FileName may also not be final at that point if the save path probably sets or changes it. I'll move the same try/catch block to just after keyboard.SaveKeyboard(), still inside the wait cursor and before tabKeyboard.Invalidate. That ties the tree file to a save that actually happened. I'm keeping the swallow-all catch so a tree failure still cannot affect the saved design. I still need to check that nothing between validation and save depends on the tree file already existing.

In the key edit code, key.Operation.OperationID is read inside the result.Success branch. It is also read in the loop over key.ParentKeyboard.SelectedKeys, together with k.Operation. Either one throws when a key has no operation. For the lookup, I'll add key.Operation != null to the condition, because FindOperation has nothing to look up without an operation.

For the loop, skipping keys that have no operation would hide real differences in the selection. So the comparison needs to be null-aware. If either operation is null, two keys count as different only when one is null and the other is not. If both are present, the OperationIDs are compared as before. The !k.Enabled check keeps working as it does now. Despite its name, isEqual is set to true when a mismatch is found, and I'm leaving that meaning unchanged.

Tests should pin down four things:
- a failed validation writes no ".heirarchy" file, and a successful save writes one;
- editing a key with a null operation does not throw;
- a selection mixing null and non-null operations sets the flag;
- an all-null, all-enabled selection does not set it.